Closing the main window should keep the texture viewer's colour (R, G, B) and its position and size (L, T, W, H) in the saved settings. A colour saved before launch has to come back unchanged after close, even if the settings row is edited while the program runs. Nothing checks this today.

On load, Main probably pushes the saved R, G and B to the texture viewer. On close it writes the viewer's own values back into the settings row before saving, instead of whatever the row holds by then. The other test now checks that a texture entry reaches the viewer by reading the viewer's standard output, so that handoff is in place. The closing side is not yet pinned down, and a regression there would silently reset users' colour choices. I'd rather check this end to end through Main than test a helper: the point is the whole round trip of save, show, close and read back.

The test saves 0.25, 0.5 and 1 for the colour, creates Main with no arguments, shows it, and then overwrites R in Sys.FSettings with 0. That overwrite separates "close takes the viewer's value" from "close just re-saves the row". After closing, a fresh Settings must read the original three floats. L, T, W and H are never set, so I expect 0, 0, 512 and 512, probably the defaults. I should confirm that against the Settings defaults.